The user-activity log viewer opened from the cash document screen still names its list form type through the old forms-layer location. That type now belongs to the shared general library, so the call has to point there for the screen to build and keep showing the right log.

The handler only opens the activity log when txtTypeCash.TextInt is above zero. It calls InOutKarbarLog.ShowUserLogShowAmaliat with the TashkilSanadAsnad list form type, the type code, and CurrentTashkisMode passed as an int so the two document kinds stay apart. The enum is still written as GeneralFRM.Forms.UserLogShowAmaliatListFormType. The same rename is going through the faktor, sanad, cash list and cash article screens, all of which now use CL.General.UserLogShowAmaliatListFormType, so this reference is probably stale or will no longer resolve.

I only change the qualifier. The member, the guard, and the arguments (TextInt and the mode cast) stay exactly as they are. I'd keep the full CL.General qualification rather than add a using directive, since that matches the sibling call sites. I still need to check that the TashkilSanadAsnad member exists under CL.General and keeps the same value. A test should confirm that the log still opens for TashkilSanadAsnad with the mode passed through, and that nothing opens when TextInt is zero or less.